The shared constants in HwordDefine do not line up with what the app actually uses. Every ActionID value is a small sequential number from 1 to 25. These probably collide with other identifiers and do not reach the intended table and shape actions. The ObjectPropertySheet values for layout/size, text effect and text format also point at the wrong tabs of the object property pane. Code that asks for one of these actions or tabs therefore gets the wrong behaviour or nothing at all. Each constant should identify the real action or tab it is named for.

Today ActionID is a flat list of public const ints numbered 1 through 25. The table actions come first (ACTION_TABLE_ADDTABLE_ROWCOL through ACTION_TABLE_STYLE_LIST), then the cell and formula helpers, then the shape dialogs ending at SHAPE_SOFT_EDGE. ObjectPropertySheet sets kSHEET_LAYOUT_SIZE to 1, kSHEET_TEXT_EFFECT to 2 and kSHEET_TEXT_FORMAT to 3. All of these are compile-time constants, so any caller that compares or dispatches on them bakes these numbers in.

The action numbers look like an ordinal list rather than real identifiers. Values as low as 1–25 are the kind most likely to overlap with other command or control IDs. So sending ACTION_TABLE_FILL_COLOR, for example, can probably trigger something unrelated or be ignored. I plan to move the whole block into a dedicated range, 59001 to 59025. I will keep the same order and the same last two digits, so the mapping stays easy to read and each name keeps its relative slot. I still need to check that the range from 59001 to 59025 really matches what the action dispatcher registers for these commands, and that nothing else already claims those numbers.

The property sheet constants have a different problem. They are not arbitrary IDs; they are positions of tabs in the pane's IDC_ShapeProperty tab control. That is probably the ordering that ObjectPropertyWorkspaceBaseActor.ObjectPropertyTab reflects. In that order, text format comes before text effect, and layout/size comes after both, so the right values are 2, 3 and 4. The current 1/2/3 is both shifted and reversed. I will fix the numbers and add a short doc comment saying that these values are tab positions and pointing to where that order is defined. That should keep someone from renumbering them sequentially again. I considered deriving the values directly from the tab enum instead of hard-coding them. But these classes hold plain constants used across the code base, and the comment is the lighter fix that keeps callers unchanged.

One edge case is the value 1 for the property sheet. After this change no ObjectPropertySheet constant uses it, which fits it being some other tab in the pane. Any caller that hard-coded 1 to mean layout/size will now silently open a different tab, so that needs a search. On the ActionID side, because these are const, every assembly that consumes them has to be rebuilt. An assembly built against the old values keeps the stale numbers inlined. I also need to look for any place that stores these numbers, for example in settings or in tables keyed by action ID, or that assumes they fit in a small array index.

The other files that change with this one probably need to be aligned too. That means the registration or switch that maps these action IDs to handlers, and the code that selects a property tab by ObjectPropertySheet value. If any of them use literal numbers instead of the constants, I will switch them over so there is a single source of truth. The odd capitalisation in names like ACTION_TABLE_DASH_STYlE_LIST stays as it is, because callers refer to those exact names.

For tests, I would check that each ObjectPropertySheet value matches the index of the correspondingly named tab in the object property pane. Requesting kSHEET_LAYOUT_SIZE should land on the layout/size tab, and the same for the text effect and text format tabs. For actions, a test should confirm that each ActionID constant is distinct, falls in the 59001–59025 block, and resolves to its registered handler. At least one table action and one shape dialog action should run end to end to show they are now reachable.